In the distribution dialog, a Discrete distribution entered in the parameters grid does not hold the rows a user types. Under Mono, rows added to the grid are lost, so the values never reach the distribution. Saving, the summary and the analysis then ignore what was entered, and reopening the dialog does not show the table again. Typed value/hits rows should be kept, turned into the distribution's numbers, used when heights are drawn for people, and shown again when the dialog is reopened.

Right now, when the type combo is set to Discrete, cmb_Type_SelectedIndexChanged binds dgv_Parameters to a copy of Distribution.Discrete.ADataTable and turns on AllowUserToAddRows. On save the code assigns Table.Copy back to the distribution. Table is probably taken from the grid's DataSource earlier in the method, though I still need to check that. Under Mono, a grid bound to a DataTable drops the rows a user adds through the new-row line, so whatever reaches Table has no typed rows in it.

I'll make the discrete case unbound. When the type changes I'll set DataSource to Nothing and clear the columns, because switching away from the bound non-discrete tables would otherwise leave stale columns behind. Then I add "Value" and "Hits" columns and fill them from each row's ItemArray. On save I Clone the distribution's table so the column types (Doubles) carry over, and walk the grid rows. An empty cell becomes DBNull and the rest is left to the DataTable to convert. A row is added only if at least one cell holds something, which drops the trailing new row and any blank rows.

Binding a fresh DataTable for each edit would also run into the Mono behaviour, which is why I'm not doing that. Text that can't be parsed would probably throw on Rows.Add, and I accept that for now. The test should drive the real dialog. Choose Discrete, add the rows "1.6"/"3" and "1.9"/"1", calculate, and check the summary ends with ", 1.6 to 1.9". Then check the average height falls in range, reopen the dialog and see both rows, and run an analysis where every person's height is 1.6 or 1.9.